Many source files across the Objectif components carry using directives that nothing in them uses. This is probably left over from earlier refactoring. The leftovers clutter the file headers and create false dependencies between components. They also make it harder to see what a file actually relies on, and IDE analyzers warn about them. I want unused namespace imports removed from the affected files. In places where a type is imported as a namespace, the import should take the form the compiler actually expects. Behaviour must not change, and the build must stay clean.

In this view-layer file the header imports many namespaces that the body probably never touches. These include Ixtevo.RiaFramework.RiaViewModel.ViewModels and RiaViewData.Commands. There are several RiaDiagramXamlView sub-namespaces (Interface, View.DockManager, ViewModel.Organigram, ViewModel.Process). From CoreViewDatas come the Command and Command.Actions namespaces, and from CoreViewModels the Gadgets namespace. From CoreViewServices come CommandCache.Serialization, Configuration and GadgetServices. The list ends with UiCore.Interfaces and RiaXamlView.Commands. They are probably stale imports that were kept after earlier edits, and the analyzer flags them as unnecessary.

The fix is to drop them. The imports that are still needed stay, such as log4net, the Infragistics DockManager and Grids namespaces, the ContextMenuConfiguration namespace and the localization namespaces. I am not suppressing the warnings, because that would keep the false coupling to assemblies like the diagram and gadget layers. In other files the same cleanup turns up a different issue. WpfViewService and RiaViewModel.ViewModelService are imported as namespaces, but they seem to be types whose static members are what the code uses. There I switch to using static rather than simply deleting them, so member references keep resolving. In this file none of the removed lines look like that, so plain removal is correct.

The main risk is extension methods and implicit type lookups. A namespace can look unused but still supply an extension method or a type that is referenced only in XAML code-behind or through attributes. Before removing each import, I need to confirm that nothing in the file resolves through it. The compiler is the real check. A full solution build must succeed with no new errors, and no ambiguity may appear where a type name had been resolved differently. No behavioural test applies, since only compile-time name resolution changes. The existing test suite should still pass unchanged as a guard.